When a player has no Aadhaar or PAN on file, the KYC response returns those fields as null. Parsing then fails before the KYC status is built. The add-cash screen and the other KYC screens that read the same response break for that player, including the bank-details page, which should still show the bank KYC status. Bank fields may also be missing from the response.

Players without identity documents should still load their bank details and status normally. Null identity fields should simply come through as no value.

Today `AddCashMenu` builds a `KYCStatus` by calling `ToString()` on `adharCard_no`, `is_aadharVerified`, `panCard_no` and `is_panVerified` directly. A JSON null probably comes back from the `JsonData` indexer as a null reference, so the first `ToString()` throws. The status never gets built, even though the bank fields after it already default to "" when null.

The bank fields are also fetched with the plain indexer. For a key that is absent from the object, that indexer likely throws rather than returning null, so the existing `!= null` fallbacks never get a chance to run. I'll use `?.ToString()` on the four identity fields. I'll guard each bank field with `ContainsKey`, and I still need to check that this `JsonData` type supports that call. I could default the identity fields to "" as the bank fields do. I'd rather keep them null for "not on file", but the code that reads `adharNumber`, `adharStatus`, `panNumber` and `panStatus` still needs a look to be sure it tolerates null. An identity key that is absent altogether, rather than null, would still throw with this approach.

The same block is copied into `kyc_bank_details_verify`, `PlayerProfileManager` and `RGPlayerProfileManager`, so all of them need the same treatment. The comment in `RGPlayerProfileManager` about the Aadhaar and PAN fields should be rechecked against the new behaviour. The wallet test E8 should log in with null identity fields alongside a full set of bank data. It should then assert that the bank page reaches the "Rejected" status and shows it in red.